On the parameter edit form, choosing a node in the tree disables the tree until the device answers. If the ESP never answers, because it is offline or the message is lost, the tree stays disabled and the user has to close the form. The tree should become usable again once the configured read timeout has passed without an answer. Switching between nodes many times should not keep piling up unreleased controls and fonts. Opening the form should not crash when there is no server or the meter type cannot be found.

Today a selection in the tree sets `_suspendAfterSelect` and `_awaitingFirstMessage`, disables `treeView1`, and asks the device to read its parameters through `_server.bufferHolder(_esp8266ID, -1, 0)`. The only code that clears those flags and enables the tree again is in `tcpServer_OnMessage`. The comment there says so directly: only that path re-enables the tree, and any message counts as the answer. If no message ever arrives, nothing recovers the form. The tree stays locked for as long as the form is open.

I don't want a second timer or a wait on a background thread. `uiTimer` already ticks on the UI thread, so I'll record the moment the wait starts in a new `_awaitingSince` when the selection is made. At the top of `UiTimer_Tick` I'll check whether `_awaitingFirstMessage` is still set and whether more than `app.Cinf.readTimeOut` milliseconds have passed. If so, I clear both flags and enable the tree the same way the message path does. This reuses the timeout value the rest of the app already reads and keeps every change to the tree on the UI thread. A reply that arrives after the timeout finds `_awaitingFirstMessage` already false, so it only fills in the values and does not toggle anything. The comments in the message handler and at the end of the selection code need updating so they name both exits.

While checking this I noticed that `tcpServer_OnMessage` reads `list_Parameter` again on every loop pass. If a new selection replaces that list on the UI thread partway through, the count and the items can come from two different lists. I'll copy the reference into a local once and loop over that copy. When the panel is rebuilt, `parameter_Panel.Controls.Clear()` removes the old labels and textboxes but never disposes them. Each rebuild therefore leaks window handles and the fonts built for them. Before clearing, I'll dispose each old control and its `Font`. I need to confirm in the build code that every label and textbox gets its own font. If any control inherits the panel's font, disposing `old.Font` would release a shared object, so that has to be checked first.

The constructor builds `label_type` by calling `server.LmeterType.Find(...)` and reading `.M_metertype` from the result. That throws when `server` is null or when no entry matches `meterid`. With null-conditional access, the label simply shows no type name in those cases.

A test should check several things. A selection with no reply re-enables the tree only after `readTimeOut` has passed, and not before. A reply that arrives in time still re-enables the tree at once. A reply that arrives late does not disable the tree again. Repeated selections do not grow the number of controls or handles. Building the form with a null server or an unknown meter id does not throw.